Several UI tests need to call the server directly as the logged-in user, acting like a second device of the same account: to delete the user, to upload photos in a loop, and to remove a media item. Each of these tests builds its own HTTP client and sets the Bearer header from the session's saved token by hand. This is repetitive and easy to get wrong. Tests should be able to get such an authenticated client from the app session in one step.

Right now three tests in this file repeat the same two steps. They create a new HttpClient, then set DefaultRequestHeaders.Authorization to a Bearer AuthenticationHeaderValue built from app.Setting("Token"). The tests then use it to hit User/DeleteMe/0, to post multipart uploads 24 times, and to hit User/RemoveMediaById. The only reason the file imports System.Net.Http.Headers is this setup. The knowledge that the session's token lives in settings under "Token" and goes out as a Bearer header belongs to the session object, not to each test. So I'm adding a Client() method on the session class next to Setting, with a short doc comment saying it talks to the server as another device of the same user would.

I considered a shared client field in the test class, but the token is per session and is read from that session's settings.json. Reading it when the client is created keeps the current timing. In each test the token is read after login or after BuyPackage, exactly as before. Each call returns a fresh client that the caller owns, so the existing `using var` disposal still works. With the call sites switched, the Headers import in this file is no longer used and can go. Other test files may build clients the same way and probably deserve a look. The behavior the tests pin down stays the same: those server calls must succeed with EnsureSuccessStatusCode, and the app must then show the expected error alerts.